UIController is hard to read. Throwaway locals such as @string, @int, string2, num2, name and name2 hold PlayerPrefs values for a line or two, and two private helpers have names that mislead: writeJSON only writes a list of BOOM_* keys, and disableLog hides a transform's direct children. The Google Analytics call also has a redundant cast. Please tidy the file so that names say what they hold or do, and drop single-use temporaries where an inline expression reads better. Nothing should change in behaviour, in PlayerPrefs keys, or in what the UI shows.

The class reads many PlayerPrefs values through temporaries whose names say nothing. The startup block stores ISFIRST in @string and then compares it to "NO". NAVIGATE_HOME goes into string2. showSpin and getRotateSpin each pull an int into @int. The mission counters (COLLECT_GOLD, COLLECT_DIAMOND, WATCH_VIDEO, CARD_HERO, COLLECT_HERO and the rest) each compute num2 and then write it straight back. None of these values is used more than once. The navigation switches in backGoldDiamond and the NAVIGATEUI handler also bind a string only to switch on it. Both helpers are misnamed: writeJSON just calls write for several BOOM_* keys, and disableLog, as its summary says, hides the direct children of a transform and not the transform itself.

My plan is to inline every temporary that is used once, except the two sprite paths, and to rename every temporary that is used more than once. The read-modify-write counters become a single PlayerPrefs.SetInt(key, GetInt(key) + num). setGold and setDiamond both persist the new total and display it, so they keep a local, named gold and diamond. The hero avatar routine uses the selected hero's name three times: the logo sprite path, the reward sprite path, and Player.name. It gets heroName, with logoPath and heroPath for the two paths. backFreeCoin checks NAVIGATE_FREECOIN twice, so it keeps a local named navigateFrom. Inlining there would read PlayerPrefs twice for no gain.

I am renaming the helpers instead of only adding comments, because the names mislead anyone who reads the call sites. writeJSON becomes writeBoomKeys and disableLog becomes disableChildren. The foreach variable inside that helper also moves from transform to child. The old name shadows Component.transform, which invites confusion. Both helpers are private, but I still need to check every caller in this class, including the initialisation and coroutine paths. In the handler that switches on NAVIGATEUI, all ten cases call the renamed helper. As before, a value with no matching case does nothing.

I need to be careful about a few behaviour details. Only the sprite paths trim spaces from the hero name; Player.name still gets the untrimmed value, as the existing comment says. The level label still shows player.level + 1. PlayerPrefs.GetString still returns an empty string for a missing key, so calling Equals inline is no riskier than it was. The ISFIRST branch already relies on the key having been set just above. Every key string stays the same, character for character.

In writeGA I am dropping the explicit (long) cast on _quantity. An int converts implicitly to long, so the same LogEvent overload should still be chosen. I should confirm GoogleAnalyticsV4 has no int overload that would now win overload resolution. If it has one, I keep the cast.

This is a behaviour-preserving refactor, so a test should pin down outcomes rather than structure. Calling setGold(n) should raise the GOLD key by n and set txtGold to the new total, and the same for diamonds. Each add* mission method should raise its own key by exactly num, and addHero and addCollectPET should still register the hero or pet. Setting NAVIGATEUI to each of the ten values should deactivate only the children of the matching dialog and leave the dialog itself active. backFreeCoin should route HOME and MAP as before. A hero name with surrounding spaces should load trimmed sprite paths while Player keeps the original name.